Converting the captured screen buffer to a Bitmap produces skewed or garbled images, and can overrun memory, whenever the buffer's row stride differs from the stride GDI+ chooses for the new bitmap. The conversion should give a correct image whatever the source stride is.

Right now ToBitmap creates a Bitmap of the same width, height and format, locks it, and does one MemCpy of stride*height bytes from scan0 into Scan0. The doc comment admits this is only correct when our stride matches the one GDI+ picks for the new bitmap. When the strides differ, every row after the first lands at the wrong offset, so the image shears. If our stride is the larger of the two, the copy can also write past the end of the locked buffer.

I'll copy one row at a time. Each destination row starts at y*bmpData.Stride and each source row at y*stride. I copy Math.Min(stride, bmpData.Stride) bytes per row, which stays inside both rows and drops only padding, since both strides cover the full pixel width for the same format. A single bulk copy still fits the equal-stride case, but the loop covers it too, so I won't add a special fast path. I'll update the doc comment to match. A test should build a buffer whose stride is padded wider than GDI+'s and check that pixels at several rows and columns come out in the right place.